When the game upgrades an old score file to the newer player file, the old scores are deleted even if the new file could not be written, so a player can lose all saved progress. The old file should stay until the new one is safely saved.

Right now `GamePlayersData` migrates by calling `scoreData.loadScoreData()`, adding the default player, calling `savePlayerData()` and then deleting gameScore.dat with no condition. `savePlayerData()` swallows every exception, so a failed write still leads to the delete. The fix there is to make the save report success and delete only on success. In `ScoreData` itself, the load and save open a `FileStream` without a using scope, so nothing guarantees the handle is released if `Deserialize` or `Serialize` throws. A stream left open on gameScore.dat could probably block a later delete or rewrite of that file.

I'll make the streams using declarations rather than wrap them in try/finally, since that is the smallest change and disposes them at scope end. Any explicit `Close()` that remains is harmless because disposing twice is fine. Using declarations need C# 8, so the project's language version still needs a look. A test should put a directory where gamePlayers.dat goes so the save fails, start the game, and check that gameScore.dat still exists afterwards.